While someone is typing a weight or quantity into the food or container text fields, partial input that isn't a number yet (a lone separator or stray character, for example) throws a format error. Typing should be allowed to continue, with unparseable text left as typed rather than crashing.

The text-changed handling converts the field contents with System.Convert.ToDecimal. In the food section this runs inside a try/finally whose finally removes the temporary copy of the food, but nothing catches a failed conversion. So any intermediate text that isn't a valid decimal throws a FormatException straight out of the event. The container section does the same for PesoBruto and PesoNeto, with empty text treated as zero. For the food block I'm adding a FormatException catch next to the existing finally. The cleanup still runs, and the half-typed text stays in the box untouched.

For the container weights I'm switching to decimal.TryParse and breaking out of the case when parsing fails. That avoids using exceptions for normal typing, and empty text still maps to "0". Both paths depend on the current culture's decimal separator, which I'm not changing. A test should type a lone separator or letters into each field, check that no exception is raised and the values are unchanged, and check that a valid number is still applied.